The month helpers that give the first and last day of a month return a nullable value, so the calendar month model has to unwrap them with `.Value` even though a real date always has a first and last day. They should return plain values so callers need no unwrapping.

Right now the calendar month constructor fills FirstDayOfMonth and LastDayOfMonth by calling GetFirstDayOfMonth() and GetLastDayOfMonth() on currentDate.Date and then taking `.Value`. That means the helpers declare a nullable result. For any valid date a first and last day of the month always exist, so the nullable type probably never carries null. It only adds noise, and each caller has to decide whether `.Value` could throw. I could keep the nullable type and guard each call with a fallback, but that would hide a case that cannot happen behind a made-up default. Returning a non-nullable value states the real contract, and the constructor can assign the results directly.

Changing the return types breaks every other caller that uses `.Value`, `HasValue` or null checks on these helpers, so I need to search the project and update them all. A test should build the model for a few dates and check that FirstDayOfMonth and LastDayOfMonth are correct. It should cover December, February in a leap year and February in a non-leap year, and confirm that DaysInCurrentMonth agrees.